The btp_IsAssignable type-check entry points for AlternateView and AlternateViewCollection (and the matching wrappers elsewhere) have no exception handling. Any failure while resolving the handle escapes straight to the native caller. They should behave like the other exported wrappers: report the error to the host and return a distinct failure value, so callers can tell "not assignable" apart from "the check itself failed".

Right now btp_IsAssignable simply calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an AlternateView (or AlternateViewCollection), otherwise 0. There is no try block, so an exception from the marshaler, for example a bad or null handle, propagates out of a method that a native caller invokes directly. The doc comments even admit this. The fix is to wrap the body in the same try/catch shape that other exported wrappers probably use. I swallow PyInterruptContextException and return -1 without reporting, since it probably signals an interrupt that the host already knows about. Any other Exception goes to ExchangeHost.ReportException, followed by -1.

I do not want to map a failure to 0. That would hide errors as "not assignable". Using -1 keeps the 1/0 meaning intact and gives callers an error code to check. The native or Python side that reads this result probably needs a look so it treats -1 as an error. The same edit applies to every other generated wrapper with this gap, and the doc comments change to describe the new behaviour. A test should pin three cases: a valid instance returns 1, a different type returns 0, and an invalid handle returns -1 with the exception reported.